Several routes in the web app's route table are wrong. The DC historical pages (both receiving and overall) are meant to open without a location, but a URL that leaves the location off does not reach them. The permission-denied page is mapped to a controller that does not handle it. The browser-redirect actions also have no route that can build a controller-qualified URL. I want these URLs to reach the right actions and those redirects to work, without changing which action the existing dashboard URLs open.

The DcReceivingHistorical and DcHistorical routes take the URL patterns DC/Receiving/Historical/{rangeName}/{locationCode} and DC/Historical/{rangeName}/{locationCode}. Their defaults, though, mark areaCode as optional, which is a name that appears in neither pattern. So locationCode has no default and is required. A URL like DC/Historical/today therefore fails to match and falls through to later routes. The fix is to make locationCode the optional default. rangeName stays optional, so DC/Historical alone should also land on the action. The Shared/PermissionDenied route sends requests to a "Shared" controller. The PermissionDenied action probably lives on the Error controller, so the route should point there. The URL itself stays unchanged, so existing links keep working.

The redirect actions generate URLs for a controller other than the landing one. The Dashboards route is {action}/{id} with the controller fixed by default, so it cannot produce such a URL, and outbound generation has nothing to fall back on. I am adding a conventional {controller}/{action}/{id} route with the same landing defaults. It goes after Dashboards, not before. Placed first, it would swallow every one- and two-segment URL as controller/action and break the dashboard links. Placed last, Dashboards still claims any URL it matches, and only URLs it cannot match, such as three-segment ones, reach the new route.

Route tests should pin down the following. DC/Historical and DC/Receiving/Historical, each with and without range and location, reach the right actions. Shared/PermissionDenied reaches Error.PermissionDenied. A one- or two-segment dashboard URL still resolves through Dashboards. Generating a URL for another controller's action now succeeds. The ordering comments near the DC routes remain accurate and need no change.